Replies read back over the serial port are sometimes wrong. A read can return at once with an empty or stale message instead of waiting for the device. Bytes that arrive while a reply is being assembled can vanish, leaving replies cut short. Separately, when the comlog or debug log passes its size limit and is trimmed, any non-ASCII text in the kept half is turned into question marks. Shutting down can also throw if the log stream was never opened. Reads should return the full, current reply, trimming should keep log text intact, and shutdown should be clean.

The read path clears Packet, hooks the receive handlers, waits on Signal, and only calls Reset after waking. If a data event fires Set after that Reset while no read is pending, the event stays signalled. The next read's WaitOne then returns at once, and Message takes whatever Packet holds, which is probably empty. The fix is to call Signal.Reset at the start of each read, next to where Packet is cleared and before the handlers are hooked. I am keeping the Reset after WaitOne and changing its comment, because the old wording claims a stray Set is cleared there, and that is not true.

In the receive handler, the code appends FilterCharacters(ReadExisting()) to Packet and then calls DiscardInBuffer. Any bytes that arrive between those two calls are thrown away. Since Packet is built up across several events, dropping the discard should lose nothing, because later chunks are simply appended. I still need to check whether any other code relies on that flush to get rid of leftover noise. The read-start reset of Packet probably covers that case.

Log trimming reads the file as ASCII, which replaces every non-ASCII byte with '?'. It then writes the kept half back with WriteAllLines' default UTF-8 encoding, so that damage becomes permanent. Reading as UTF8 matches how the log is probably written. The same fix is needed for debug.log in the other logger.

The shutdown method calls sr.Close() unconditionally, and that throws when the stream was never opened. I am switching it to sr?.Close(), and doing the same for DebugConsole's sr and fp.

Tests should cover these cases:
- A Set raised between reads does not let the next read return early.
- A reply that arrives in two chunks comes back whole.
- Non-ASCII log lines survive trimming.
- Shutdown with no open stream does not throw.